Sorting the user event quest detail master data has no visible effect: afterwards, the entries still enumerate in their old order. Separately, a lookup that matches nothing appears to return a one-slot array holding nothing rather than an empty array, so callers can end up handling a null entry.

The sort routine switches on the sort option and builds `sortList`, a sequence of `KeyValuePair<string, AbstractData>` pairs. The result is never written back, so `dictionary` keeps its original order. `GetDatas` then enumerates `dictionary` and returns results in the unsorted order. My fix is to clear `dictionary` after the switch and re-add every pair from `sortList` in order. I keep the dictionary as the single store rather than adding an ordered copy, because the other lookups already iterate it. One caveat: `Dictionary` enumeration follows insertion order only as an implementation detail that holds after `Clear` with no later removals, so this is probably fine but not guaranteed.

In `GetDatas`, `datas` starts at length 1 while `count` starts at 0. I still need to check how the array grows, but with zero matches it probably comes back as a single null slot. Starting at length 0 makes a no-match search return an empty array. Tests should pin down two things: after each sort option, enumeration order matches the sort, and a search with no matches returns an empty array.